The kneeboard builder has no way for a user to return everything to the default settings in one step. The only options reset individual pieces such as circle, position or font for a profile. Users want a single "reset to defaults" action, guarded by a confirmation, so they can recover from a messed-up configuration easily.

The viewmodel already exposes ResetCircleCommand, ResetPositionCommand and ResetFontCommand as DelegateCommands built in LoadCommands. Each pairs an execute action with a can-execute check, and at least one checks SelectedProfile != null. None of them resets the whole setup, so I will add one more DelegateCommand next to them. It follows the same pattern so the view can bind to it the same way. Its execute action calls ConfirmReset() rather than resetting directly, so the user has to agree before anything is wiped.

Its can-execute returns true always, unlike the profile-scoped commands. A full reset should be available even when no profile is selected. That includes the broken-state case the feature is meant to fix.

ConfirmReset still has to exist or be written. I also need a button bound to the command in the view. A test should check that the command can always execute and that declining the confirmation leaves settings untouched.